In YAML extraction, collected values are flushed at every mapping start and end. Nested blocks therefore get split into fragments, and indexes are rebuilt per fragment. Each whole top-level block should be processed as a single batch, so values inside nested mappings are grouped and indexed consistently.

Right now the MappingStart and MappingEnd cases both call ProcessCollectedNodes unconditionally. So any nested mapping cuts the buffer into pieces, and each piece is a batch with its own rebuilt indexes. Values belonging to one logical top-level block land in several batches. Anything that relies on indexes spanning the block probably sees restarts or gaps. The comment even admits the batches hold "values between two boundaries", which isn't a meaningful unit.

I want the flush to happen only at depth zero, using the _numberOfNestedOpenCollections counter that already exists. On MappingStart I flush before incrementing, and only if nothing is open. On MappingEnd I decrement first and then flush if the depth is zero or below. The <= guard keeps an unbalanced end from leaving nodes stuck in the buffer. Leftover nodes after the last end probably still get handled by whatever runs after the loop, which needs a look. A test should cover a top-level mapping with nested mappings and assert that all its values come out in one batch with continuous indexes. It should also check that two sibling top-level mappings still produce separate batches.